Two registry helpers use vague local names: "temp", "two" and "SomeError". One helper saves the country-code list. The other is GetSigners. These names make both harder to read and review. "SomeError" is the worst case. It suggests any failure, but it is only set when a stored signer thumbprint no longer matches a certificate, and that flag decides whether the caller's index is overridden. Please give these locals names that say what they hold, and update any comments that mention them. What gets stored, what gets listed, and how the index is handled must stay exactly the same.

The save routine builds a string in a local called "temp" by appending each entry of countryCodes with no separator. The loop variable is called "two". The result is then turned into UTF-8 bytes, encrypted with Cryptography2.Symetric.TripleDES.Encrypt and stored as Base64. In GetSigners, "temp" holds the combo box label, which combines the subject name and expiry date of a qualified certificate. "SomeError" becomes true only in the branch where a stored value name has no matching certificate in the store. Certificates that are found but are not qualified are skipped, and they leave the flag alone, as the existing comment says. After the loop, the flag decides whether the caller's index is changed.

The trouble is only about meaning. "temp" is used for two unrelated things in two methods. "two" describes the expected width, not what the value is. "SomeError" makes a reader think of exception handling, when it really marks a stale saved selection. I plan to use joinedCodes, code, label and signerMissing. I considered also replacing the += loop with string.Concat or a StringBuilder, since the code seems to invite that. I am leaving it alone so this stays a pure rename with nothing new to review. The list is short in practice anyway.

A few things need care. The comment just above the qualified-certificate check names SomeError directly, so I have to update it, or it will point at a variable that no longer exists. C# does not allow a local to share a name with another local in an enclosing scope. So I still need to check that code, joinedCodes, label and signerMissing are not already declared anywhere else in these two method bodies. These are all method locals, so no other file should need changes. The surrounding logic stays as it is: the Base64 step, the if (Key == null) create path, the items.Add call and the index override.

Since behaviour should not change, the tests should check outputs. For a fixed list such as {"PL", "DE"}, the stored registry value should be identical to what is written today. An empty list should still store the encryption of an empty string. For GetSigners, one case should have a thumbprint with no certificate in the store. There the index should become 1 when items exist and -1 otherwise. Another case should have only valid or non-qualified entries, and there the passed-in index should be left untouched.